Several local variables in this code carry names that say nothing about what they hold, which makes the menu-building, data-loading and save routines harder to read and review than they need to be. One boolean that tracks whether a separator has been placed in the menu is called J. One that records Social Security participation is called TipTest. A string that accumulates base64-encoded image and graph data is called ZZZa. I'd like these renamed to something descriptive so the intent is obvious at a glance. Behaviour must stay exactly the same.

There are three local variables I want to rename. In the menu-building code, J starts false. The first time an item comes back from MasterAction's "GetListAdd Person.*" list, the code appends a "-" MyMenu entry and sets J to true, so the separator before the illustration entries appears only once. In the data-loading code, TipTest becomes true when the NoSS field is zero, and its value is stored into Data["SSParticipant"]. In the save routine, ZZZa holds the base64 text of the canvas JPEG, which is written to TheCanvas. It is then reset and reused to build a tab-separated string of base64-encoded graph files for TheGraphs. None of these names says any of that.

I'm renaming them to Separated, SSParticipant and Encoded. SSParticipant matches the Data key it feeds, so the link is clear without a comment. I thought about splitting Encoded into one variable for the canvas and one for the graphs, since the code reuses it after resetting it to String.Empty. But that would change the shape of the routine, and it is still one scratch string with one role, so a single rename keeps this a pure readability change. I'm also leaving the conditional assignment of SSParticipant as it is rather than collapsing it into a comparison. The point here is naming, not restructuring.

All three are locals declared inside the blocks I'm editing, so every use sits within those methods. The work is making sure each occurrence is replaced: the two uses of Separated inside the foreach, the three for SSParticipant, and every read and write of Encoded across both the canvas and graph sections, including the tab-separator check. I need to confirm the new names don't shadow a field or another local in the same scope. Encoded and Separated look unlikely to clash. SSParticipant is worth a quick check against class members, though the compiler would flag any local-scope conflict.

Behaviour doesn't change, so a test should pin down what the code already does. The separator appears exactly once, before the first add item, and not at all when there are no add items. SSParticipant is true only when NoSS is zero. TheCanvas holds a single base64 string, and TheGraphs holds one base64 segment per graph, joined by tabs with no leading tab.